The Carthage countdown window's code does not build: some calls name their arguments with names that the called methods probably do not declare, in the window sizing call and in the open call. It should compile again and open at the same sizes as intended. Its comments should also stop claiming behaviour that those wrong names suggested.

OnOpenCall calls ChangerTailleOriginelle with 700x400 when variationActive is set and 512x300 otherwise. It passes the two booleans as isInTopArea: false and isInRightArea: true. The virtualAccess branch calls ouvrir(executeOpenMethods: false). If those names are not the real parameter names, the compiler rejects the call. The same problem probably affects the sibling windows: ActionsWhiteboard, ActionsCarthageTunnel and ActionsSatWeb each pass a different made-up name to ouvrir or stopper. I could look up each real name and write that in. Passing the values by position is simpler and matches what the siblings need too. It also keeps the values exactly as they are: false, true for the sizing call and false for ouvrir.

The comments relied on those names, so they need rewording. The summary no longer claims a bottom-right anchor, only that the size is stored before opening. The ouvrir comment should say this is a normal open rather than a reboot restore. I still need to check that the two booleans in ChangerTailleOriginelle's signature come right after width and height, in that order. A test should check that the project compiles and that the window opens at 700x400 or 512x300 depending on variationActive. It should also check that the virtualAccess.etat branch still opens the window.